The main form's panel-reset helpers and state flags have names that say nothing about their purpose, such as PopulateAlbums, PopulateThumbnails, OnSecondFilterChanged, firstLoad and isActive. That makes the gallery and picture browsing code hard to follow and easy to misuse. The wanted outcome is for them to be renamed after what they actually do, across every caller of MainForm2, with no change in behaviour.

In this file there are two tile-handling paths that reset the current selection to default(ImageEntry) before they clear the panels. The first calls PopulateAlbums(true), then PopulateThumbnails(true), then OnSecondFilterChanged on leftPanel. The second calls PopulateThumbnails(true) and OnThirdFilterChanged on thumbnailPanel. Despite the names, these calls reset the panels. They populate nothing and react to no filter, which is why the key handler's comment about "rebuilding thumbnails" reads oddly. I am renaming PopulateAlbums to ClearGalleryFolderPanel, PopulateThumbnails to ClearPicturePanel, and the OnXFilterChanged handlers to OnLeftPanelLeave, OnRightPanelLeave and OnThumbnailPanelLeave, matching the panel each handler is passed.

This is a pure rename, so the call order and arguments stay exactly as they are. The existing comment about resetting selection before repopulating still holds. The renames have to land in every partial of MainForm2 at the same time or the build breaks, and that includes the title-page rendering, the menu rebuild, the clear handler and the key handler with its flag renames. Related identifiers such as firstLoad, isActive and the menu items get renamed in the same pass. There is no new behaviour to test. The check is that the project compiles and that clearing and navigating the panels behaves as before.